Copying a byte or unsigned short value into an unsigned-int value goes through needless round-trips: a runtime Convert call plus narrowing casts, for sources that always fit. The copy should take those values as they are, with plain lossless widening, so it reads clearly.

In UIntValue's copy-from-another-value switch, the ValueKind.Byte case runs ByteValue.Value() through Convert.ToByte and then casts to ushort before calling SetValue. The ValueKind.UShort case casts a UShortValue to ushort, which is already its type. Both are noise. The Convert call also adds a runtime call that looks as if it guards against something. Both source types always fit in the unsigned-int target, so I pass Value() straight to SetValue and let C#'s implicit widening do the job. If Value() returned a signed type, the implicit conversion would probably not compile, so the build itself confirms the source types.

The Short, Int and Float cases also cast to ushort. They can narrow or wrap, and they need a separate look. I leave them alone here so this stays a pure cleanup with no change in behaviour for byte and ushort. A test should copy a ByteValue of 255 and a UShortValue of 65535, plus zero for each, and check that the UIntValue ends up with exactly those numbers.